The numeric helpers have no test coverage. This covers the float text box, float formatting, and the ASCII table reader. A regression in comma-decimal parsing, exponent formatting or table column and line detection would go unnoticed. We want tests that pin down how numbers are entered, formatted and read from table files.

The test class already checks how the diagram draws, but nothing covers the number-handling helpers. I want one test that goes through the path a number takes. FloatTextBox should accept "1,5" as 1.5 after Evaluate. An unparseable entry like "abc" should keep the previous value rather than reset it. NumberConversion.FormatFloat with five digits should give "1.5E6" for large values and plain "0.125" for small fractions.

For AsciiTable, I write a small file into the shared Temp folder. It has a title line, a header "x;y", then two data lines, and the first data line uses a comma decimal. The test should pin down that there are two columns and that ParseLine on FirstDataLine yields {1.5, 2}. LastDataLine should be 3, which probably means the index is zero-based and the trailing newline adds no empty row.

I build this from real files and objects rather than mocks, in line with the other tests being added. The expected strings need checking against the actual formatter.